Under Mono on Linux, Bootup cannot launch the program it hands PRIMARY_DEVICE to. Mono treats the backslashes and drive letter in the program path as Windows syntax, and it treats backslashes in the arguments as escapes. The launch needs to work there as it does on Windows, so the boot chain can run and be tested off Windows.

At the moment BootupClass starts exeFileName directly and passes PRIMARY_DEVICE as the only argument. On Windows this works. Under Mono, a FileName such as D:\... is read as a Windows path, and the trailing backslash in an argument like D:\ acts as an escape, so the child process either does not start or gets the wrong argument. The programs it starts are .NET programs, so on PlatformID.Unix I run "mono" itself and give it the program path and the device as arguments, each wrapped in single quotes so both reach it literally. Windows keeps the plain start. The OS access helper needs the same treatment. I am also adding a using for Start, so IsHiddenAttribute comes from the single copy built in that project.

For edge cases: a path that already contains a single quote would break the quoting. That is probably acceptable for these fixed install paths, but it is worth a look. The waitForProcess path is not touched. A test should run under Mono with PRIMARY_DEVICE set to D:\ and check that the started program receives that exact string.